The helper that builds list fields for the controllers (investment buttons, sound clips and sources, console animators, room sprites, conveyers, fortune cards, decorations and so on) takes a name argument that it never uses. Each call site passes a label such as "bgm" or "decoration" that has no effect, which suggests a naming or grouping behaviour that does not exist. The file also imports a namespace it does not need. Remove this dead parameter and the stale import so the call sites say only what actually matters, the owner and the item names, while the objects built stay exactly the same.

The generic helper `Many<T>` takes an owner `Component`, a `string name` and an `IEnumerable<string> names`. Its body only projects `names` through `Create(typeof(T), n, owner, owner.gameObject)` and casts each result to `T` before collecting a list. The `name` argument is never read. Yet every call in `FillLists` supplies one: "investButton", "bgm", "sfx", "sfxSource", "manaConsole", "room", "card", "reward", "special", "decoration" and others. In most calls it matches the prefix passed to `Numbered`, and in a few, such as "reward" next to the names of `FortuneType` or "decoration" next to decoration ids, it does not match anything in the generated names.

This is a problem because a reader will likely assume the label does something, such as naming a container object, prefixing children, or grouping them in the hierarchy. It does none of these. It is dead weight that invites people to keep it "correct" when it cannot matter. The clean fix is to drop the parameter from the signature and from every call site, so the helper reads as what it is: owner plus item names.

I considered making the parameter do something, for example naming a parent object. That would change the hierarchy and the object names every test or lookup relies on, so it is a behaviour change and not a cleanup. I also considered keeping it and marking it obsolete, but this is a private static helper with every caller in the same method, so there is no outside compatibility to protect. Deleting it outright is simpler.

The work is mechanical. I strip the second argument from each `Many<...>` call in `FillLists`: the invest buttons, the sound lists, the image-switch lists, the conveyer lists, the fortune sprite lists, the special sprite array (which still calls `.ToArray()` afterwards), and both decoration lists. The decoration calls still draw names from `DecorationConfig`, using `ItemName` for sprites and `Id` for objects. The block between the conveyer and fortune sections probably uses its own builders, and I need to check whether it calls `Many` at all. The compiler will flag any call I miss, because a string positional argument would no longer line up with the signature. I also drop `using System.Collections;`, since nothing in the file uses the non-generic collections, and the compiler will confirm that as well. `System.Collections.Generic` and `System.Linq` stay because `List<T>`, `IEnumerable<string>`, `Select` and `ToList` rely on them.

There is one edge to watch. Because the dropped argument and the remaining `names` differ in type (string versus an enumerable), no call can silently bind the wrong argument. A leftover string in the middle position fails to compile. A lone array argument like `new[] { "cardClose", "cardOpen" }` still matches `IEnumerable<string>`. Nothing in the existing behaviour depends on the label, so the created objects, their names, their order and their owners stay the same.

For testing, the thing to pin down is that behaviour is unchanged. After `FillLists`, each list field should have the same count and the same element names as before. For example, `bgmClipList` should hold the three entries produced by `Numbered("bgm", 3)`. `sfxList` should follow the order of the `SFXType` names. The decoration lists should follow the config order. `sprList` should be an array of two. Any existing harness that builds these roots should pass unchanged.